The PHP debugger misbehaves in two cases. Setting an exception breakpoint before the debugger is connected to the PHP process should be harmless, and it should take effect once the connection exists. A conditional breakpoint whose condition value is already known should not hang or stall waiting for a reply that has already arrived.

SendExceptionInfo goes straight into locking _exceptionBrekpointIds and registering or sending the exception breakpoint. Nothing checks whether _socket exists yet. When a user adds an exception breakpoint before the debuggee connects, this path probably fails or does half its work. The connection handler probably sends every entry of _breakOn later, so the simplest fix is to return early when _socket is null and let the connect path do the sending. That handler still needs a look to confirm it really iterates _breakOn. If it does, nothing is lost.

In the condition evaluation, PeekDebugEventHandler is always called to block until result is set. If the reply has already filled result, for example when it is handled synchronously, that call waits for another event. I'll guard the wait with a null check on result.

Tests should cover adding an exception breakpoint with no socket and then connecting. They should also cover a condition whose result arrives before the wait starts.